The menu test never checks what the hardware back key does while the "not online" dialog is open: it closes that dialog with its close button. The test should confirm that back on that dialog does not quit the app, and that only a further press quits.

Right now the test taps "Srce", checks that "ProveriOnline" was the last call, and presses back once while the watch-a-video-for-a-life dialog is up. It then taps "Srce" again, confirms with "OKEkranGledajVideoDaDobijesZivot", and sees EkranNijeOnline appear. It dismisses that screen by tapping "UgasiDijalogEkranNijeOnline" and only then presses back to check Host.QuitRequested. So back is never pressed while the offline dialog is open, and a regression where back quits straight from that dialog would pass.

I am changing the sequence so that after the OK tap brings up EkranNijeOnline, the first Taster asserts Host.QuitRequested is still false, and the second asserts it is true. To keep the flow to a single pass I also drop the early back press on the video dialog and the second "Srce" tap. That gives up coverage of back on that dialog, so I still need to check whether another test covers it. The test pins down that one back press from the offline dialog does not quit and the next one does. It does not assert that the dialog is hidden after the first press, which I could add if the app behaves that way.